Water-heating option filtering goes wrong in several cases. A dwelling whose hot water comes from an electric CPSU is not recognised as heated by the main system, because the label the code looks for differs in capitalisation from the one offered. When the first main system is a plain combi boiler, the combi option is hidden and the storage combi option is left. For the second main system, the storage combi, CPSU and combi cases leave only one option and drop the general second-system choice, and the combi case again shows storage combi. Users end up with wrong or missing water-heating choices.

There are two kinds of fault here, and both come down to matching. The static classifiers IsWH_FromMainHeatingSystem and IsWH_From1stHeatingSystem decide whether a water-heating label counts as coming from a main heating system. The first uses Contains and the second uses ==. Both spell the electric CPSU entry "From Electric CPSU" with a capital E. The string overloads of Contains and == are case-sensitive ordinal comparisons, so if the offered label reads "From electric CPSU", neither classifier recognises it. The other entries in the same lists all use a lowercase word after "From", apart from the acronym in "From CPSU", which suggests the capital E is the odd one out. I still need to check the label list or resource that fills the water-heating dropdown to confirm the exact spelling before relying on that.

The second fault is in the blocks that narrow the water-heating options from the boiler and store type. In the first-system branch, when strMainType1 is "Combi", the code calls ExcludeAllExcept1 with bExcludeStorageCombi. That looks like a copy from the storage-combination case just above it. A plain combi should keep bExcludeCombi. As it stands, the user sees "From storage combi boiler" and loses "From combi boiler".

The second-system block has the same copy error in its Combi branch, where it passes bExcludeStorageCombi2 instead of bExcludeCombi2. It also has a broader problem. All three branches (storage combination, CPSU, combi) call ExcludeAllExcept1, which probably excludes everything except the one flag passed in. That removes the general second-system option, bExcludeSystem2. The helper ExcludeAllExcept2 already exists and takes two refs, so I can keep both bExcludeSystem2 and the specific flag. I want to confirm that ExcludeAllExcept2 leaves both of its arguments un-excluded. I also want to check that the other second-system branches in this method pair bExcludeSystem2 with their specific option in the same way, so these three branches match them.

I considered a broader alternative: making the classifiers compare case-insensitively. That would hide the mismatch here, but it would also loosen matching for every other label and blur the difference between the substring check and the exact check, which the doc comments describe on purpose. Correcting the literal in both classifiers is narrower and keeps their documented behaviour. The exact-match function stays exact, and the substring function still catches the "(second)" variant of the electric CPSU label through Contains. Any other code comparing against "From Electric CPSU" would now disagree, so I need to search the project for that capitalised spelling.

Edge cases follow from the matching rules. "From electric CPSU (second)" should still return true from IsWH_FromMainHeatingSystem and false from IsWH_From1stHeatingSystem. Saved data written with the capitalised form would stop matching, so I should check whether stored projects keep the label text or an index. In the second-system block, the order of the checks still matters: a storage combination store type is tested before the Combi main type, so a storage combi with a Combi main type keeps storage combi.

Tests should pin down both classifiers for "From electric CPSU" and its "(second)" form. For the filtering, tests should cover first-system Combi leaving the combi option available and storage combi excluded. For the second system, tests should check that the storage combination, CPSU and combi cases each leave bExcludeSystem2 false along with their own flag, and that combi keeps bExcludeCombi2 rather than bExcludeStorageCombi2.